The test helpers can only enter a run through the story route or the endless route. The tutorial tests reach training levels 26 and 27 by pretending they are story levels picked from the story level select, which is not how a player gets there. Players go from hero select to the training level list and straight into the level, with no equipment screen and no pre-game screen. The endless helper also cannot pick a hero. Tests need to enter training levels the real way and start endless runs as a chosen hero.

Today `StoryLevel(level, hero)` does everything in one body. It steps seven frames and unlocks levels with `OpenLevels(Math.Max(level, …GetItem(4).Count))`. It walks from the home screen into hero select and picks the hero when one is given. Then it runs `SelectRolePanelMgr.SetToStateMode`, moves past the equipment screen with `OtherUpgradePanel.SetNextState`, calls `SetSlecetLevel` on the matching `LevelData` under `SelectLevelPanelMgr`, and calls `Start`. `Endless()` copies the opening part but has no hero parameter, then goes through `SetToEndlessState` and the equipment screen into `Start`. `Start` presses `PreGamePanelMgr.SetStartGame` and waits up to 10 for the fight HUD to be active and `GameManager.instance.stateBeforeBeginGame` to be cleared.

The tutorial test calls `StoryLevel(26, 2)`, so it reaches a training level through the story level select. It may happen to work, but it goes through a route no player takes for that level, so it says little about training. The player's real route runs through `SelectRolePanelMgr.SetToTrainMode`, picks the level from the list under `TrainSelectLevelPanel.instance`, and enters it with `SetEnterLevel`. There is no equipment screen and no pre-game start button on that route.

I'll move the shared opening, from the home screen through hero select, into a private helper taking the level and the optional hero. Three public entry points then branch from there: story, training and endless. Endless passes level 0, so the unlock count becomes `Math.Max(0, count)`, the same as what `Endless()` unlocked before. It also gains the optional hero, because the helper already handles picking one. I'll also split `Start` in two. Pressing the pre-game button stays in `Start`, and the wait for the run becomes its own helper that `Start` calls. Training calls only the wait, because it never shows the pre-game screen. Giving training a separate copy of the wait condition would let the two drift apart, so I'll keep one. Folding training into `StoryLevel` behind a check on the level number would hide a different screen flow behind a magic number, so I'll keep it separate.

For edge cases, training with level 26 still unlocks at least 26 levels, as the old story route did for that test, so nothing changes there. Whether training really needs the unlock is worth a look later. The `LevelData` lookup uses `First`, so a level missing from the training list throws rather than silently doing nothing. That is what I want. The doc comments now say "until the run begins" rather than "until the HUD shows", since the wait also checks `stateBeforeBeginGame`. The header comment has to describe the three routes.

The tutorial test switches to `Play.Training(26, 2)`. It should still show that the player's chosen hero is recorded in `PlayerDataMgr.instance.curPlayerId` as 2. The fight itself should run as hero 0, in both `Player.m_testRoleID` and `m_attackInfo.roleI`. An endless test with a given hero would check that the new parameter is actually used.